The trading enums this buy/sell component uses have been renamed to new member names: market, side, price type and instruction quantity type. The component still refers to the old names, so it no longer compiles against the current definitions. It needs to use the current names and keep its behaviour. That means the same markets and buy/sell sides are offered, the same remaining-quantity and remaining-amount checks run, and the entrust price is sent only for the same price types. The sibling trade components need the same update.

Today the component builds its Markets list from TRXMarket.Shanghai, Shenzhen, ShanghaiSHEquity and ShenzhenQiQuan, and its Sides list from TRXSide.Buy and Sell. Its pre-order check switches on InstructOrderModel.QtyType. ByVolume compares EnableQty with EntrustQty and shows "[指令余量]不足". ByAmount compares EnableAmount with EntrustAmount and shows "[指令余额]不足". Any other type falls through to the base checks. In both order-building paths, Price is EntrustPrice when PriceType is Limit, BOC or BOK, and 0 otherwise.

None of those member names except BOK exist any more. The new ones are SH_A, SZ_A and SZ_OPTION for markets, BUY and SELL for sides, LIMIT and BEST_OR_CANCEL for price types, and InstructionQty and InstructionAmount for quantity types. BOK keeps its name. I could add the old names back as aliases inside the enums so this file builds untouched. But that leaves two spellings for every value, and the rest of the code base is moving to the new names anyway. So I am renaming each reference in place and changing nothing else in the logic.

One mapping needs care. ShanghaiSHEquity probably has no distinct new counterpart, and mapping it to SH_A puts SH_A in the Markets list twice. I should check whether a separate Shanghai equity member exists now, and how a duplicate entry shows up in whatever consumes Markets. Both order-building paths use the same Price condition, so the rename has to be identical in each. Otherwise an algo order and a normal order could disagree about when a price is sent.

The same rename applies to the sibling trade components. It covers their Markets and Sides lists, the repay sides used for ContractID, the price-type filter that skips UNKNOWN and LIMIT, the position lookup that passes TRXSide.UNKNOWN, and the extra-order path. A test should fix the following behaviour:
- Price equals EntrustPrice for LIMIT, BEST_OR_CANCEL and BOK, and is 0 for any other type.
- InstructionQty and InstructionAmount each block with their own toast when the remainder is short.
- Other quantity types skip both of those checks.
- Sides holds exactly BUY and SELL.